The `Join` extension method spells its parameter "seperator" in both its signature and its XML doc. Callers who pass the argument by name see the misspelling in IntelliSense and have to type it wrong. It should be "separator", and the method should behave the same as before.

`Join` on `IEnumerable<string>` forwards to `string.Join` with the given separator, which defaults to ",". Null entries become empty text. The parameter and its `<param>` doc tag are both named `seperator`, and that misspelling is visible to every caller. I am renaming the parameter, the doc tag and the one use in the body together so the XML doc still matches the signature. The behaviour does not change. The summary line also says "seperated", and I am leaving it alone here.

Renaming a parameter breaks source compatibility for any call that uses the named argument `seperator:`. Those call sites need a look and probably an update across the project. Positional calls are unaffected. A test should pin down that the default still produces "1,2,3" and that a null entry still produces "1,,3". It should also call the method with the named argument `separator:` so a stale name would fail to compile.